The serial-port auto-scan dialog is unreliable. A device that answers the search probe quickly can be missed, because its reply gets thrown away before the scan reads it. The scan also reaches into the dialog's combo box, status label and progress bar from its background thread, and only works because cross-thread checks are switched off for the whole application. When the scan fails with an exception, the dialog shows the generic "no suitable port" message and hides the real error. The scan should find fast devices, touch the dialog only from its own thread, and report failures honestly.

In CheckComPortIsPass the probe is written with sRbSerailPort.Write and only afterwards is DiscardInBuffer called. The intent was to clear stale input so an old reply isn't taken as this device's answer. But anything that arrives between the write and the discard is lost too, and a device that answers quickly is exactly the one whose reply lands in that window. So the scan can skip a perfectly good port. The fix is to discard the input before the probe goes out. Stale bytes are still cleared, and nothing that belongs to this probe can be dropped. I'll keep the rule that output is never discarded: where Write returns before the bytes are sent, as with Mono on Linux, discarding output drops the probe. The comment should say both things.

DoWork runs on the BackgroundWorker thread, yet it reads ComItemList.Items and writes StatusLable.Text and PrgssItem's Maximum, Value and Step. It gets away with this only because it sets Control.CheckForIllegalCrossThreadCalls to false. That is a process-wide switch, so it hides every cross-thread misuse anywhere in the app, and it doesn't make the access correct.

I'll remove that line. At the start, the worker takes a snapshot of the combo box items as strings through a synchronous Invoke, and the loop reads from that array rather than from the control. The label and progress bar reset, and the final push of PrgssItem.Value to the maximum on a match, also go through Invoke. Per-port steps stay on ReportProgress, as the comments describe. I prefer Invoke to BeginInvoke here: the item read has to return a value, and the reset should finish before the first ReportProgress, so ordering matters.

A side effect of the snapshot is that edits to the list during a scan no longer change what is scanned. The early return when there are no items still happens before any UI reset, as it does today.

Invoke needs the dialog's window handle. If the scan runs before the dialog is created, Invoke throws, and today CompletedWork never looks at e.Error. Such a failure, or a port error, would then show "未检测到合适的串口!", which is misleading. It could even act on a stale m_bIsFinishFlag if the throw comes before the flag is reset.

So CompletedWork checks e.Error first and puts its Message in StatusLable. Only otherwise does it fall back to the existing not-found and open-port branches. This needs a using System.Linq for the Cast/Select snapshot.

The existing test builds an AutoCheck and drives it without showing it. Because the scan now works through Invoke on the dialog's controls, the test has to call scan.Show() first so the handle exists.

Tests should pin down three things. A device that replies immediately after the probe is detected and its port chosen. A stale reply sitting in the buffer before the probe is not mistaken for an answer. And an exception during the scan ends up as its message in the status label, not the not-found text.